The VM-creation contract still types its vmTags list with the NameValue from the NorroFenDataContract namespace. Other contracts, such as disk offering, already use the CvEntitiesDataContract versions of these shared entities. Please make vmTags use the CvEntitiesDataContract NameValue too, so that callers building or reading VM requests deal with one NameValue type instead of two look-alikes that cannot be assigned to each other.

In this class, vmTagsField and the public vmTags property are typed as List<NorroFenDataContract.NameValue>. The generic getter for field id 8618864 hands back a new empty list of that type with false when vmTags is null. The setter casts fieldValue to that list type. The list-element factory for the same id returns a new NorroFenDataContract.NameValue. If a caller passes a list of CvEntitiesDataContract.NameValue through the generic setter, the cast fails at runtime. Elsewhere, diskOffering already uses CvEntitiesDataContract, and the client, region and operating system entities, and the role, user and user group entities are all moving to CvEntitiesDataContract, so this field should follow.

A type change alone is not enough. The backing field, the property, the empty list created in the getter, the cast in the setter and the factory's new element all have to name the same type, or the cast breaks. The XmlManagedMsg.ListAttribute on vmTags still carries the string "NorroFenDataContract.NameValue". I need to check whether that string is matched against the real element type anywhere. The XML element name "vmTags" and the field id 8618864 are untouched, so the wire shape should probably stay the same. A test should round-trip vmTags with a name/value pair. It should also confirm that a null vmTags yields an empty list and false from the getter, and that the factory returns a CvEntitiesDataContract.NameValue.